In this settings initialization branch, the flag read from table entry 94312 is written into the wrong holder. It overwrites a value this branch already set and leaves its intended holder unset. That holder should get the value here, as it does in the zero-type branch.

Right now, after the StaticHolder0203 calls and InstanceHolder0772, this branch calls HolderPair017.Invoke with ConstantTable.GetInt32(94312) != 0. The comment there says HolderPair017 was already set earlier in the branch, so this second write from a different table entry replaces the earlier value. That looks like a copy slip. Going by the task, the zero-type branch assigns this entry to the intended holder, which is probably SharedHolder019, so the value belongs there. The result is that HolderPair017 ends up with the wrong value and SharedHolder019 is probably never set on this path.

The fix is to point the call at SharedHolder019 and keep the same table entry and the same nonzero test. I'll also rewrite the comment to match. I won't delete the call, because SharedHolder019 would then stay unset. I still need to check the zero-type branch to confirm its holder name and entry, and check whether anything relied on the overwritten HolderPair017 value. A test for this branch should check two things: HolderPair017 keeps its earlier value, and SharedHolder019 is true exactly when entry 94312 is nonzero.